When a path contains a Close command that is followed by more commands, such as a second subpath, the PDF export ends the whole path at that point and the later figures are lost or malformed. The export should keep every subpath and close the path only once, after all commands.

The conversion loop walks the commands in a.e, tracking the current point cp so that arcs can work out their end points. On PathCommand.Close it ends the current figure as closed and then immediately calls path.Close(). For a single-figure path that works, but shapes with several subpaths, such as rings or compound outlines, usually have a Close after each figure. The first Close finalizes the whole path object, so later move, line or arc commands are either dropped or applied to a path that is already closed.

My fix keeps EndFigure(FigureEnd.Closed) at each Close, since that is really a per-figure operation. I record that a close was seen in a local flag and call path.Close() once after the loop, before returning. Paths with no Close command stay as they are now and are never closed. A test should convert a path with two closed subpaths and check that both figures come out closed in the output. It should also check that a path without any Close command is still left unclosed.